The generated message dispatchers in the schema code each copy the notifier's id into a local before switching on it. One of them even carries a comment explaining the copy. This is needless noise repeated across every handler class. The dispatchers should read more directly, with no change in which handler runs for which id.

Each sealed OnMessage override starts the same way. It reads notifier.PID into a local named pid and then switches on pid. In the first dispatcher a comment says the id is read once so every case compares against the same value. A switch evaluates its governing expression exactly once anyway, so the local adds nothing. Neither does the comment. Switching on notifier.PID directly keeps the behaviour: one read of PID, same case matching, same deserialize-then-call order inside each case.

I'll make the edit in all four dispatchers so they stay uniform, and drop the now-misleading comment in the first. I'm not touching the case bodies or their comments. Before changing anything, I need to confirm that pid isn't used anywhere else in these methods, for example in a default branch that reports the unknown id. If it is, I'll reference notifier.PID there too. A dispatch test that sends known and unknown ids and checks which handler fires should pass unchanged.